The waterfall overlay builder in the chart legend code passes the connector-line settings through a helper with the unclear name `kcs`. Anyone reading or maintaining waterfall connector rendering cannot tell what that call does. The call should use a descriptive name, and waterfall chart behaviour should stay the same.

`_buildWaterfallOverlayDefinition` returns null unless the plot definition is an `IWaterfallPlotDefinition` with `bar.waterfall.connectorLines` enabled. When both hold, it builds a `WaterfallOverlayView` from the plot definition and from the result of `kcs(...)`, called on the waterfall config. The name `kcs` says nothing about what it does. From its place in the code it probably turns the waterfall config into the connector option object the overlay view expects. I am renaming the helper to `CreateConnectorOption` so the call explains itself. I am not inlining its body here, because other places may call it. The guard condition and the null return stay exactly as they are.

The helper's definition lives elsewhere, so I have to rename it there and update every other caller. Otherwise the build breaks. I should also search for any lookups of the old name by string, such as reflection, and update them too. There is no behaviour change. Existing waterfall tests should still pass: no overlay when connector lines are off or the plot is not a waterfall, and an overlay with the same connector options when they are on.